When the batch-query plugin searches return files for an RPS, the StreamReader it opens on each file is not always closed. If parsing the protocol, reading a line, or building the response from a matching line throws, the file handle stays open. That can lock the return files and leak handles over repeated queries. The reader should be closed on every exit path, whether normal, early return on match, or exception.

Today the loop over return files opens a StreamReader on nomeArquivoPesq. It then calls ExtraiSerieNumRpsProtocolo and reads lines, comparing fields 3 and 4 from BuscaCampoLinha against serie and numero. On a match it builds resposta via preencheDadosNota and retornoConsultaLote, closes the reader and returns. If nothing matches, it closes after the loop. Any exception from ExtraiSerieNumRpsProtocolo, ReadLine, preencheDadosNota or retornoConsultaLote skips both Close calls, so the handle leaks. That matters because these return files are probably rewritten or moved by other processes.

I'll wrap everything after the constructor in try/finally and close in the finally. That also lets me drop the explicit Close before the early return. I could convert to a using block, which is the more idiomatic fix, but try/finally keeps the existing srRET.Close() style and the body's shape with minimal churn. The behaviour has to stay the same: the first match in the first file wins and returns, and a miss still falls through to retornoConsultarLoteErro with the same message. A test should check that the file can be opened exclusively or deleted after a match, after a miss, and after a line that makes preencheDadosNota throw.